Some spots in the game's MonoBehaviour code are written in a roundabout way that hides what they do. The triangle texture's per-row width is computed through an expression that only reduces to half the row index. The help overlay copies its hint array into a second local for no reason. Please simplify both so the intent reads directly, with no visible change in the game.

In the texture loop, each row's threshold g is computed as (float)y / n * n / 2f. The existing comment already admits that this reduces to y / 2. The divide and multiply by n add nothing except a chance of float rounding, and they make a reader stop to check them. I will write g = y / 2f directly and reword the comment so it states the rule: row y is filled where |x − 16| < y / 2, row 0 is empty, and row 31 is almost full width. The comparison against n / 2f and the transparent colour for unfilled pixels stay as they are. The only possible difference is tiny rounding at a boundary pixel, and y / 2f is the exact value, so it is probably no worse.

In the F1 help block, satirlar is just an alias for ipuclari. I will drop it and use ipuclari for both the rect height and the label loop, so the layout (30 per line plus 24 padding, scaled by s) is unchanged. A quick check is enough: the texture's pixels match by row, and the help box draws the same number of lines at the same size.